The test that builds the two national inventory export tables, nai1 and nai2, and exports them to Excel only checks that the export runs. It never checks the numbers. We want it to confirm that an industrial CO2 emission reaches the right category, the sector 2 subtotal and the grand total. A wrong aggregation would otherwise go unnoticed.

Today this test creates the inventory, fills nai1 and nai2, and passes both through UltraGridExcelExporter into a Workbook. Nothing in it reads a value from the tables, so a roll-up that puts an emission under the wrong code, or leaves it out of the total, still passes. The setup saves 1000 t of activity with a factor of 0.2 for the mineral industry (2.A.3), which comes to 0.2 Gg CO2. I'll check that in nai1 on three rows, selected with Select("ipcc_code = ...") for '2A', '2' and 'total'. That covers both the category and each level it rolls up into.

I'll put the checks right after FillData and before the export loop, so a failure shows up as wrong data and not as an export problem. I'll compare at 9 decimals, as the other report tests do. The em_co2 cast to double probably assumes the cell is never DBNull for these rows. That is worth checking if a row can come back empty.